The bus mod loader no longer compiles together with the rest of the project. Its sound type enum clashes with another declaration of the same name, and the vehicle physics types it and its sibling scripts rely on are not resolved. Separately, when a mod supplies a "peopleTalking" sound, only the audio source is wired up. The bus controls never receive the clip itself, so the passenger chatter may not play as the mod intends. The loader should build cleanly and hand over both the source and the clip for that sound.

Right now the partial class CarregaModBusV1 declares its own nested enum TiposDeSons. It lists every mod sound type, from none and hasOpenDoor through the door open and close pairs, stopRequest, the brake and air conditioning sounds, and on to wiper2End. A large switch maps each value onto fields of scriptCyveviaControlesBusProsSons. The file imports only UnityEngine, System.IO and UnityEngine.Networking.

The build breaks in two ways. The nested TiposDeSons collides with another declaration of the same enum that the loader is meant to share, so the name is ambiguous. Since this is a partial class, the other declaration probably lives in another part of it. Keeping one copy is better than renaming this one, because the switch cases and the mod parsing should stay on a single shared definition. I'll delete the nested copy. The switch still names members like peopleTalking, airConditioningFast and wiper1Start, so I have to check that the remaining declaration has every member, in the same order if anything casts ints to it.

The second problem is the vehicle physics types. Several scripts now talk to the VPP vehicle directly, including a new input component built on VPStandardInput. So I'm adding a using for VehiclePhysics here and in the related scripts, rather than fully qualifying each type. While I'm in those headers I'll drop imports for packages the project no longer references, such as Cinemachine, TigerForge, Xefier, Stores and HighlightingSystem. In the controls class, tipoControleCarro gains aliases (Default, Original, VT3, onibus) that all equal EVP5. That keeps older names that mod or config code may still use working, and it doesn't change the underlying values. In CyveviaCanvasPC the control-scheme calls move to the current tdsControles names, mouseETeclado and volanteGenerico.

The behaviour fix is small. In the peopleTalking case only ASsomPassageirosConversando gets the AudioSource. The controls script also has a somPassageirosConversando clip field, probably used when it plays or swaps the chatter sound, and it is left unset. I'll also assign the clip the loader has already read for that entry, in the same style as the air conditioning cases, which set extra fields next to the source. The other cases stay as they are.

For testing, the first check is that the project compiles, with TiposDeSons resolving to a single type. Loading a mod that defines a peopleTalking sound should leave both ASsomPassageirosConversando and somPassageirosConversando non-null on the controls, pointing at the loaded audio. A mod without that sound should behave as before. One spot check on another sound type, like airConditioningSlow, would confirm the shared enum still maps names to the same cases.